Filling a DevExpress lookup dropdown with the shared helpers means passing a sort column index every time, even when the caller has no sort preference and wants the first column. Callers should be able to leave the sort column out, so plain dropdowns can be loaded with less boilerplate and older call sites that omit it still compile.

Both LoadDevExpressDropDownProperties, for a LookUpEdit, and LoadRepositoryDevExpressDropDownProperties, for a grid's RepositoryItemLookUpEdit, take the control, the data list, the column array, the key and display field names, and a required int SortColumn. Since SortColumn comes last and is a plain int, the simplest fix is a default value of 0, meaning sort by the first column. Because the parameter is already last, existing callers that pass it keep working unchanged. I'd rather not add a second overload to each helper; two near-copies per helper invite drift, and an optional parameter does the same job.

One edge case: 0 must still be a valid index when ColumnList is empty, so I need to check how the body uses SortColumn. Call sites elsewhere that fail to compile for lack of the argument, probably translated from VB optional parameters, should now build, and I'll look at them. The project also gains a MyComputer class in the My namespace, which seems to be part of the same build cleanup. A test should load a dropdown without the argument and confirm it sorts the same way as passing 0 explicitly.